The test methods in JobTests all carry a numeric prefix, such as J1_ through J17_, in front of a name that already says what they check. The numbers only mirror an ordering of jobs that readers must keep in their heads. They make the names longer, look stale as soon as a test is added or reordered, and clutter the test runner's output. I want each test named by its behaviour alone, for example WalkMovesOnOneAxisAtSpeedTwoAndDrainsHungerAndThirst. The bodies, assertions and coverage should stay exactly as they are.

JobTests holds a series of xUnit [Fact] methods named J1_WalkMovesOnOneAxisAtSpeedTwoAndDrainsHungerAndThirst, J2_HudShowsWholeStatsAndGoldAndStaminaRegainsWhileIdle, and so on up to J17_GrassSwaysWhileTheFarmerIsInIt. Each one starts the farm with Start() or StartWithThreeItems(), drives input through helpers like Hold, Press, Frames and Click, and asserts on farmer movement, the HUD, inventory, the mayor's behaviour, day and season cycles, tiles, boulders and grass. The descriptive part of each name already states the behaviour under test. The J-number adds nothing a reader can use.

The prefixes cause friction. xUnit does not run facts in name order by default, so the numbers don't control sequencing. They only suggest an order that does not exist. If a test is inserted between J6 and J7, the choice is to renumber everything or live with gaps and odd suffixes. In the runner's list the prefix sorts J10 before J2, which is more confusing than helpful.

The simplest fix is to drop the "Jn_" prefix and keep the rest of each identifier unchanged. I could replace the numbers with nested classes or [Trait] attributes grouping the tests by feature. That would add structure nobody has asked for, and it belongs in a separate change if it is wanted at all. I also won't reword the descriptive parts. Names like CameraFollowsTheFarmerWithALagAtZMinus15 and HousingPermitIsAvailableFromRelationship20 encode concrete expectations that match their assertions, and rewording them risks drifting from what the bodies check.

I need to confirm that no two names collide once the prefix is gone. Since each descriptive suffix is different, the stripped names stay unique within the class. Nothing in the bodies references the method names, so the Start helper, WalkToMayor and the other helpers stay as they are. Statics such as DayToNight1.daycount are read the same way.

Beyond this file, I should check whether anything outside it names these tests by their old identifiers. That could be a CI filter on FullyQualifiedName, a README listing J1 to J17, or a playlist. Any of those would need the new names. If a filter matches on the "J" prefix pattern, it will silently select nothing afterwards, so that needs a look rather than an assumption. The change touches no production code.

No new test is needed, since this is a rename only. What I need to confirm is that the full suite still discovers exactly seventeen facts in this class and that each passes as before. A missing or duplicated test would show up as a changed count. The assertions themselves, such as the relationship threshold of 20, the 31-day season turn and the 32-tile ground row, are untouched and keep pinning down the same behaviour.